The treasure achievement thresholds in AchieveTreasure are hard-coded as 10, 50 and 100. Tuning them means hunting through logic code. Designers want these tiers defined alongside the other achievement state, so they can be adjusted in one place without touching the unlock checks.

AchieveTreasure adds addCount to StatesAchieve.TREASURE_COUNT and then runs three independent checks, each calling UpdateAchievement with its own ID once the count reaches 10, 50 or 100. The literals are the only record of what each tier means. The same kind of cleanup is happening elsewhere: PresentHexaManager's reset value of 10 is moving onto a named field in States. So I'll give StatesAchieve three named thresholds, TREASURE_HUNTER_1 through _3, and compare against those. I'm not folding the tiers into an array-driven loop. The three checks pair one-to-one with distinct achievement IDs, and keeping them explicit stays closest to the current code.

The comparisons must stay >= so the behaviour at exactly the threshold doesn't change. The new fields should be initialised to 10, 50 and 100 so nothing shifts for players. The checks remain independent, so a large addCount crossing several tiers still fires each one. Repeat calls still re-invoke UpdateAchievement for tiers already reached, as they do today. A test should pin the boundary counts 9/10, 49/50 and 99/100 against the expected achievement IDs.